The test helpers that make an object with a rigidbody and a circle collider are copied in several test classes, and their signatures differ: some take a ready object, some take a name. I want one shared way to build such test objects, so that the copies can't drift apart.

Right now ShipScene has a Body that takes an existing GameObject, and callers in ShipScene and AttackTests wrap Obj(...) in it. WorldTests and EnemyTests each declare a private Body taking a name, tag and position. EnemyTests' copy defaults the tag to "Enemy", and WorldTests' copy defaults to "Untagged". SceneTest.Prefab also adds the same two components inline. I'll put one Body(name, tag, x, y) on SceneTest, defaulting to "Untagged", and have Prefab use it. Then I'll delete the three copies. A name-based helper is the better fit because most callers already pass a name, and only the ShipScene style wraps an object.

The AttackTests Splitter then calls Body(typeof(T).Name, "Shoot", x, y) directly. The edge case is the tag default. Every EnemyTests caller that relied on "Enemy" now has to pass it explicitly, or those objects quietly become "Untagged" and tag-based collisions stop matching. Enemy, the boss, meteor and drift-test bodies all need that argument. No new test is needed. The existing suites should still pass, which shows the tags and components are unchanged.